When a partner's cost centre is opened for editing and its country differs from the dialog's default country, the city field does not show the stored city. If the postcode is in the postcode table for the stored country, the field shows the table's city name instead. For example, a cost centre in SI with postcode 2000 and city "Maribor - Tezno" opens showing "Maribor" when the default country is AT. Saving then silently loses the user's city. The cost centre dialog should show the stored country, postcode and city exactly as saved, whatever the default country is.

In the cost centre window's initialisation, a default country is chosen first. Then cipher, title, address and postcode are filled in. The city is filled in after the postcode, and a comment says this is so the stored value replaces any city a postcode lookup has filled in. The preset m_sCountry is applied only at the very end, after the city. That ordering undoes the protection. The postcode is set while the field still holds the default country (AT in the failing case), so the lookup finds nothing or the wrong thing. The stored city is then written. Last, the country switches to SI, and that change probably triggers the postcode lookup again, this time with a match for 2000. That replaces "Maribor - Tezno" with "Maribor".

The fix is to apply the preset country right after the default is chosen and before any field that depends on it. Then the postcode is looked up against the real country, and the city written afterwards is the final value. The comment above the city assignment should say it comes after both the country and the postcode. I could instead suppress the lookup during initialisation, or re-apply the city after the country. Both would add special cases. Reordering keeps the existing idea that later assignments win, and it makes the country behave like the other fields' inputs. When m_sCountry is null or empty, the default chosen above still stands as before.

The test needs a setup that shows the bug. It needs a postcode table in which SI 2000 maps to Maribor, and both SI and AT as countries, adding them if they are missing. It also needs sDefaultCountry on WndAddPartner set to AT, so that the stored country differs from the default. It adds a partner with one cost centre whose city deliberately differs from the table's name. Through the partners page it selects the partner, runs Update, selects the single cost centre row, and opens it for update. In the cost centre dialog it asserts that country, postcode and city read SI, 2000 and "Maribor - Tezno". Both dialogs are then closed with Escape.

Cleanup matters because this state is shared across tests. In a finally block the test deletes the temporary PostNumbers.xml, clears CManager.m_pPostNumbers so the cached table is reloaded, and removes the sDefaultCountry attribute. I should still check whether other windows that set a country after a postcode have the same ordering problem. The partner dialog itself is the likely candidate.